The logger tests only build LoggerForm by hand from a made-up configuration. Nothing checks the path a user actually takes: open the main window with the sample image file and service key, select the sample thruster, and press Logger. Channels, default setup and parameter names should come from the sample image file. The tests also pick out their zip by comparing against the files that were there before, and that misses a zip that replaced an earlier one with the same name. Each test should see only its own log.

Right now every logger test goes through OnBench. It sets a sif image built from test entries, deletes the "/Log" folder, and constructs the logger window directly. StartThenStopStoresTheLogOfThePresetChannels uses invented channels (Speed, Trim, Temp) and invented registers (10, 11, 12). The class also has a static constructor that runs dpinst.exe's Main inside the test AppDomain. It does this because ParameterReader writes the version of Assembly.GetEntryAssembly(), and xunit's domain has no entry assembly. That hack is about how the tests are set up, not about the logger. If the main-window helpers in MainFormTests are what give the domain its entry assembly, the hack can go. I still need to check that WithMainForm covers this before I drop the static constructor.

I'll move the preset-channel test onto the real entry path. MainFormTests.WithMainForm opens the main window with messages captured and userKey "SAMPLE-SERVICE-KEY". MainFormTests.SelectOn picks type 16 at Serial, and MainFormTests.Click presses "loggerToolStripButton". After that the test finds the LoggerForm with Ui.Find. The Bench holds the peer, the RegisterPeer and the form the same way as before, but here I create it myself instead of through OnBench. The form gets closed in a finally block so a failed assert doesn't leave a window open. The expected values then come from the sample image file. Motor speed and Thrust are bits 0 and 1, so the mask is 0x03 at rate 100 on row 0. Motor temperature is bit 32, so the mask is 0x01 on row 1 at rate 10. The parameter lines are "4001, Max thrust: 80 %" and "4002, Trim offset: Not available deg". The zip name starts with "Sample Thruster Controller'SN" followed by the serial. The frames I play, the register-trace line and the stop frames all stay as they are. Announce becomes internal because the other test classes moving to the main window probably need it.

I could leave the other logger tests on OnBench with their synthetic image. They cover behaviour that doesn't depend on the sample file's content: bus-tree picking, the four-second timeout and upload. Moving them would add setup without adding coverage.

The zip lookup needs fixing. Zips().Except(before) assumes each run adds a new file. But the zip is named down to the second, so a test that finishes in the same second as an earlier one overwrites that zip, and the set difference comes out empty. The fix is to delete both "/Log" and "/Logs" before each test and then assert there is exactly one zip with Assert.Single(Zips()). I'll put the deletion in one helper that OnBench and the main-window test both call, so every test starts clean. The check that "/Log" is gone after stopping keeps its meaning.

The upload test now starts the support server itself with SupportTests.StartServer(). Before, it probably relied on another test having started it. The same move applies to the other classes moving to the main window: DeviceConfigurationTests, FaultCodeReaderTests and BusLoggerTests. Those changes sit in their own files.

The tests should pin down the setup frames sent on start and the all-zero frames sent on stop. They should check the CSV header, which uses the sample file's channel names, and the rows carried forward at each time stamp. They should check the parameter lines, including the "Not available" one for the refused register, the zip name prefix, that exactly one zip exists, and that no messages were shown to the user.